When options are copied from another options object, three values (fix position during import, in-front-of-you part max dimension, positioning after import) are written straight to their fields. Anything that watches the property setters never hears about these changes, so listeners and bound UI go stale. Copying must go through the normal change path.

The copy routine compares each field of `this` with the incoming `options`. When a value differs it assigns it and sets `result = true`. For `fixPositionDuringImport`, `inFrontOfYouPartMaxDimension` (compared with `EqualsWithTol`) and `positioningAfterImport`, the assignment goes to the backing field. That skips whatever the public setters do. Probably that is raising a property-changed notification, and maybe validation or dependent updates. So the method reports that something changed, but anyone subscribed to those particular properties is not told. The fix is to assign through `FixPositionDuringImport`, `InFrontOfYouPartMaxDimension` and `PositioningAfterImport`. I keep the comparisons on the fields of both objects, since reading them has no side effects.

Routing through the setter is safe only if the setter has no inequality or tolerance check that disagrees with the outer guard. I still need to check that, especially for the tolerance-based dimension. Other branches of this method may assign fields directly too, and they need the same look.

A test should copy differing options into an instance while subscribed to its change events. It should check that each of the three properties raises a notification and that the method returns true. It should also check that copying identical values raises nothing and returns false.